In the patient list, each row shows a patient name and uses the patient ICN in the row's output. A name containing characters like "&" or "<" breaks the row's markup, and an ICN with special characters can corrupt the value it feeds. Both should render exactly as stored.

In `__DataBind__control40`, the data-bound literal fills two slots from `Eval("PatientICN")` and `Eval("PatientName")`. It converts each with `Convert.ToString` under the current culture and writes the result raw into the page. Because the text is not encoded, markup-significant characters in a name are read as HTML instead of shown as text. Characters like "&", "?" or spaces in the ICN probably split or truncate a link parameter.

Each slot needs the encoding that fits where it lands. Slot 0 probably sits inside a URL query string, so I use `HttpUtility.UrlEncode` there. HTML-encoding would leave "&" as an entity, which is not what the URL parser expects. Slot 1 is display text, so `HttpUtility.HtmlEncode` fits. A null from `Eval` still comes through as an empty string, and both encoders accept it. Note that `UrlEncode` turns spaces into "+", so whatever reads the parameter must decode it. Other bindings in the page that render these same fields still need a look.

A test should bind a row with a name like "O'Brien & <Co>" and check that it appears literally. It should also bind an ICN containing "&" and a space and check that the link parameter survives intact.